The sync task types and sync states have been reworked into a new, consistent set of names, with one single "done" state. The upload manager still refers to the old upload task type and the old "complete" state. It needs to match, so that uploads are tagged and reported the same way as every other sync task.

Right now the upload constructor sets syncState.TaskType to SyncType.Upload. When MappingsImported is true, it marks the upload done by setting Status.State to SyncState.Complete. Elsewhere, the polling loop treats SyncState.Success as the end state, so there are two different words for "done". The reworked vocabulary probably folds both into a single finished state. If the upload path keeps a separate completion value, any code that waits for the finished state could miss an upload that has actually completed. I'll switch the upload to the bulk-upload task type and the finished state. I won't keep aliases for the old names, because a second name for the same meaning is what caused this confusion.

Several other places have to move at the same time. The download constructor and the check that only a plain download counts as finished both need the new task type, or subclass tasks would be misclassified. The same goes for the incremental and import branches in finalize, the media constructor, and the polling loop's aborted and finished checks. Download state is also rebuilt from a stored number, so whether the renamed enums keep their numeric values still needs a look. Tests should pin down three things. A new upload reports the bulk-upload type. An upload with imported mappings ends in the finished state. Finalize uses the FTM filename only for the imported task type.